The minigame tests only exercise rounds that are built and driven in isolation. None of them starts a minigame the way a player does: placing its building in the park, tapping it, accepting the game in the minigame box and playing inside the window that opens. Without that, a break anywhere along the launch path, or in how the reward reaches the player's coins, goes unnoticed. I want end-to-end coverage for the gauge game from the arcade and for Prepelix from its house. Each run should check scoring, the coin reward or the round ending at its time, and that no exceptions are logged.

The existing minigame tests, such as the Prepelix round test, build a round directly and drive its parts. There is also a GaugeWorld helper for the gauge game. Nothing walks the park-side path through BuildingManager.TapOnBuilding, the game box's accept button and the window content. Both new tests need that same sequence, so I put it in one small static helper. It places the building with ParkWorld.Place, taps it, presses Ui.GameBox.content.acceptButton, lets the window clips play through Ui.Clips, and casts Ui.Window.GetContent() to the expected content type. The Ui helpers live in the Host namespace, so this file needs that using directive.

For the gauge game from the arcade, I first assert that coins start at 90, which guards against the launch itself charging or paying anything unexpected. Then I press the window's "Tap" button in a loop, stepping a few frames each time, until the coins change. The loop is capped at 200 iterations so a broken game fails instead of hanging. After that I check that the widget has a positive score and a moved cursor, and that the coins equal 90 plus score divided by 10. That pins down the reward formula as it reaches the builder's coins. I press OnPressButton directly rather than simulating a click. Clicks on the UI canvas still depend on a camera fix that is probably not on main yet, and a comment says so.

For Prepelix I wait, with Galaga.FramesUntil bounded at 60 frames, for a DynamicAgent to appear under the window content. I let it settle for 10 frames, then invoke the creature's Gfx2DInputReceiverGeneric onPointerClick for the same camera reason. I expect the score text to read "10" right after one hit. Then I wait up to 400 frames for GameManager.Instance.IsGameActve to go false and expect the timer text to read "0s". That covers the round ending at its time when launched from the building.

Both tests end by asserting that ParkWorld.ExceptionsLogged is zero, because a silently logged exception during launch is exactly the kind of regression these tests exist to catch. The frame bounds are generous guesses. If the timings are tight they may need a look, but they should never let a test loop forever.